In a bot room, the bot does not react when an enemy heads toward it. Its trigger component only serves as a marker. The bot should steer away from approaching enemies so that it behaves plausibly and can survive. A test should show that it dodges.

Right now RobotAI_Trigger is only a marker that RobotAI holds. RobotAI_Detect already tracks enemies inside a 20-unit trigger box in enmeyDetects, and each entry carries an attackDir. Nothing reads that direction to move the bot. I'll give the trigger an Update that goes through those entries. For any entry whose attackDir is not dir_None, it calls RobotAI.SetTargetPos with GetPosInDirWithAbs(attackDir, m_moveAbs, m_moveAbs), using a default of 10 on each axis. That direction should point away from the enemy.

I'm keeping this in the trigger rather than folding it into RobotAI_Detect, so sensing stays separate from steering. With several enemies, the last entry wins, which is acceptable for now. The test scaffolding in Program builds RobotAI by hand, so I also have to add the trigger component there and assign robotAI_trigger. It should probably sit on the parent, because Update finds RobotAI with GetComponentInParent.

For the test, I join the robot room and wait 200 frames. Then I record the bot's y, put an enemy at 15, 0, wait 10 frames, and assert that y has increased. An enemy coming from the right should push the bot up and to the left.